Invasion matches can end badly. If a bunker is destroyed and a team reaches the winning score in the same tick, ending the match a second time crashes. If the match is won before the start countdown finishes, the countdown still fires afterwards and tries to start spawning, which also fails. Win banners are unreliable too: a destroyed Green or Yellow bunker shows "Red wins", and a score win shows "Blue wins" whenever Red is not the one that won. A query for bases held by an unknown colour reports one instead of none. Matches need to end once, cleanly, with the correct winner shown.

Today `EndGame` calls `base.EndGame()`, turns spawning off through `eManager`, and then sets `eManager` to null. Nothing stops it from running again. The bunker check and the score check can both fire in one tick and each calls `EndGame`, so the second call dereferences a null `eManager`. The `gameStartTimer` is also left running. If a score win lands before that timer elapses, the start handler probably reaches `startSpawn` with `eManager` already gone. The existing comment even warns that a later `startSpawn` would throw.

I'll make `EndGame` return early when `_gameOver` is already set. That makes it idempotent regardless of which check fires first. It relies on `base.EndGame()` setting `_gameOver`, which I should confirm. In the same method I'll stop `gameStartTimer` before tearing down the enemy manager. Guarding each call site, or null-checking `eManager` wherever it's used, would spread the fix around. A single guard at the point of teardown is simpler.

The banner logic needs tightening as well. For bunkers, a Red bunker shows Blue's win and a Blue bunker shows Red's win. Other colours show nothing, because it isn't clear who wins in that case, and Red must not get it by default. For scores, Blue's banner should appear only when `_blueScore >= _winByTotalScoreValue`, not merely because Red's branch didn't match. The class summary says "exactly" the win value, so I'll correct it to "reaches". `GetNumControlledBases` should return 0 for unknown colours, matching `GetTeamScore`.

Tests should cover two cases. First, a bunker destroyed and a 9000 Red score in the same tick: the game is over, Red's banner shows, Blue's does not, and no enemy-manager timers remain. Second, a win before the start timer fires: firing that timer afterwards leaves the game over and Red's score unchanged.